On Mono, layouts of Windows Forms dialogs come out wrong. Check boxes and radio buttons get clipped labels, buttons can be too narrow for their text, and numeric up-down fields collapse to almost no height. This hits dialogs such as the options dialog and its tabs. When a layout asks a control for its preferred size, it should get sizes close to what Windows gives, so dialogs look usable on Mono.

Today getSizeArrays, when asked for SizeType.Preferred, takes control.PreferredSize and then lets the RCParam prefWidth and prefHeight override it. On Windows that works. Mono's Windows Forms, however, reports the default size as preferred size for check boxes, radio buttons and buttons, whatever their text, and almost nothing for a numeric up-down, so the layout hands out wrong space. I don't want to put per-control overrides in every panel, and I don't want to change sizing on Windows either. So I detect Mono once, by checking for the Mono.Runtime type in a static field, and route only that case through a helper, MonoPreferredSize.

The helper measures the text with TextRenderer and the control's font, then adds padding. A normal-appearance CheckBox or a RadioButton gets the text width plus 20 for the glyph and the text height (at least 13) plus 4. Other ButtonBase controls with text get at least text plus 16 by 8, and never less than what Mono already reports. An UpDownBase keeps its width and gets at least font height plus 7. Everything else passes through as before. The explicit prefWidth and prefHeight overrides still apply after this. A button-appearance CheckBox falls to the button rule. An empty-text button keeps Mono's size. A test on Mono should check that a long-labelled check box gets at least its measured text width, and that the options dialog lays out and round-trips its settings.